The password-change handlers, in both the Chinese and the English versions of the window, use a shared static flag named `bo`. The name says nothing about its purpose, which is to remember that the status text `Tb_4` was just written so that the next password-changed event does not wipe it. Anyone touching this validation logic has to reverse-engineer that. I want the flag to have a self-describing name everywhere it is declared and used. Behaviour must stay exactly the same.

Today the handler sets `bo` to true whenever it writes a result into `Tb_4`. That covers "密码修改成功!" when the new password matches the confirmation, the old password matches `Window3.PassWord_string` and the name is non-empty. It also covers the mismatch message when the two passwords have equal length, or when the new one is shorter. Later, when the new password is longer than the confirmation and `Tb_4` still shows one of those two messages, the flag decides the outcome. If it is false, the hint "*请输入新密码" comes back. If it is true, the handler only clears the flag. Because the handler clears `PassWord_ok.Password` right after writing the success message or the equal-length mismatch message, I think it probably fires again at once. The flag swallows that one re-entry so the message stays visible.

Nothing here is broken. The problem is that `bo` hides this intent. I'm renaming it to `Tb_4_just_set`, which ties it to the control and describes the "just written" state. I'm keeping the existing branch structure rather than restructuring the handler, so the logic stays identical.

Both static declarations of the flag need the new name, along with every read and write in this handler and in the English handler. The English one has the same branches with "OK!" and English messages. One declaration carries a comment about template changes, and that comment probably needs a second look. A test should confirm that after a success or mismatch message, the first password-changed event keeps the message and the following one restores the hint.